Clicking an external command entry in the server's menu should run exactly that command, asking for confirmation with that command's own question when it has one. Today the click handler depends on what the menu item carries, which can break the click or mix up commands.

HandleClick is an instance method on the command object. Yet it ignores its own instance and casts the sender's Tag to RSExternalCommand. It decides whether to ask by checking that object's confirm. It then shows the MessageBox with the instance's own confirm text and sends the tag object's id to runExternalCommand. So the decision, the question shown and the id sent can come from two different objects. If the Tag holds something else, the cast throws, and if it is missing, reading its confirm throws, before anything runs.

Since the handler already belongs to the command it acts for, I use the instance's confirm and id throughout and drop the cast. The Tag no longer matters to this method. It could still be read elsewhere, which is worth a quick check in Update. The "No" answer still returns before any request is sent. A test should click an item for a command with a confirm text and one without. It should assert that the prompt shows only in the first case and that the request carries the clicked command's id.